The unknown-node and unknown-attribute handlers in the dictionary writer and dictionary updater each build an exception into a temporary local and then throw it on the next line. This is needless noise. Each should throw directly. What gets thrown, the logged warning and the messages must stay exactly the same.

Right now serializer_UnknownNode and serializer_UnknownAttribute in DictionaryWriterNS log a warning through Logger.LogWarning. Each then assigns a new FormatException("XML File format errors", null) to a local named error_exception and throws that local. The same two handlers in DictionaryUpdateNS do the same thing. That class also has a branch where the dictionary file is missing, and it stores a FileNotFoundException in a local ex before throwing it. None of these locals is read, changed or logged. They only add lines, so I'll throw each new expression directly.

This changes no behaviour. The exception type, message, null inner exception and the FileNotFoundException arguments all stay the same. The stack trace is set where the throw happens, and that is the same method either way. There is nothing to decide between "throw" and "throw ex" here, because nothing is caught and rethrown. I'm leaving the existing messages alone, including the unformatted "{0}" in the FileNotFoundException text. A test should feed XML with an unknown element or attribute and assert that a FormatException with "XML File format errors" is still thrown after the warning is logged.